Callers working with this worker contract class in C# cannot use the natural getter and setter forms of its parm accessors, namely parmPersonnelNumberId, parmName, parmWorkerNameAr, parmPositionDescription, parmPositionDescriptionAr and parmWorkerRecId. Today they have to pass an extra flag that says whether a value was supplied, which is awkward and easy to get wrong. Calling an accessor with no argument should read the current value. Calling it with one argument should set that value. This should match how the sibling contract classes are being updated, so that code calling any of them reads the same way.

Each of these accessors is currently reachable only through a form that takes the value together with a boolean. The two-argument form carries `OptionalParameterGeneratedMethodAttribute`, `EditorBrowsable(Never)` and `DebuggerHidden`. The boolean probably means "the caller omitted the value," so a getter call passes true and a setter call passes false. Nothing gives C# callers the zero-argument or one-argument shapes that X++ code takes for granted. Every C# call site therefore has to know about the flag and pass it correctly.

The fix is two thin public overloads per accessor. The parameterless one forwards `default(T)` with the flag set to true. The single-argument one forwards the caller's value with the flag set to false. The accessors involved are parmPersonnelNumberId, parmName, parmWorkerNameAr, parmPositionDescription and parmPositionDescriptionAr, all typed System.String, and parmWorkerRecId, typed System.Int64.

I could lean on default parameter values and let callers omit the flag. That still puts a meaningless boolean in every signature, and it reads badly at the call site. The other contract classes changing alongside this one use explicit overloads, for example parmName and parmPersonnelNumberId on other classes and checkleaveNoOverLap elsewhere. Matching that keeps the API uniform. The overloads contain no logic of their own, so truncation and any handlers stay wherever the existing two-argument path already runs them.

The main edge case is the difference between "not supplied" and "supplied the default." For parmWorkerRecId, calling parmWorkerRecId(0) must pass false and store zero. Calling parmWorkerRecId() must pass true, and the dummy zero must be ignored. The same holds for strings, where `default(System.String)` is null. A null given explicitly through the one-argument form is treated as a set, and I still need to check what the underlying body does with a null string. I also need to confirm that no existing overload already has the same one-argument signature. For these six accessors, the other existing forms appear to take two parameters, so the new signatures should not collide. I'll check that across the project before building.

Tests should pin down round-trips for each accessor. Setting a value with the one-argument form and then reading it back with the zero-argument form should return the same value. Reading twice without a set must not change the stored value. For parmWorkerRecId, an explicit zero should overwrite a previously stored nonzero id, while a bare getter call must leave that id unchanged. For the string accessors, any length truncation already applied on the two-argument path should still apply when setting through the new overload.